The Boot scene's debug menu cannot be exercised in the host. When the Boot scene loads, only the "Boot" root is created, so the debug menu never exists. Its scenario checker also cannot work, because its dropdown has no UI object and no caption text to show the chosen entry. A tester should be able to open the debug menu, pick the scenario checker, see the downloaded scenarios listed, press its button and watch the chosen scenario play. That lets a downloaded scenario file be checked on its own, without going through the story flow.

The scene table maps each scene name to the roots the host creates for it. For "Boot" that is only "Boot", so the debug menu never comes into being and a command like "call DebugMenu DebugMenu OnClickMenuItem 1" has nothing to reach. The first fix is to add "DebugMenu" as a second root of Boot. I am adding to that entry rather than giving the menu a scene of its own, because the menu lives alongside the boot screen.

Opening menu item 1 probably instantiates a Debug_AdvCheck prefab (the test path expects "Debug_AdvCheck(Clone)"). That component has an m_DropDown field which fills the dropdown with scenario names. The per-type build table says which sub-objects a component needs, and Debug_AdvCheck has no entry there. The dropdown therefore has no RectTransform and no captionText. Unity's Dropdown writes into captionText when its value or options change, so it probably fails there, and the scenario list cannot be shown. I will add two entries. The first is ("m_DropDown", "RectTransform", -1), which I expect to give the dropdown holder a UI transform by the same route other -1 entries such as the FriendListMenu row template take. That needs checking against the generic branch. The second is ("m_DropDown", "Caption", 1).

No existing part kind builds a caption. I will add a "Caption" branch next to "Handle" and "Range". It reads the Dropdown from the field named by under, creates a "Label" child through Engine.Part, puts a Text on it and assigns it to captionText. It ignores count, much as Handle does. I am adding a dedicated kind instead of reusing the generic holder path because captionText is a property on the dropdown, not a field the generic path can set by name. The branch casts straight to UnityEngine.UI.Dropdown, so it assumes m_DropDown really holds a Dropdown. If the field holds a GameObject instead, the cast fails, and I need to check that.

The test should put a scenario file such as check_01.txt under download/scenario, run in Develop, and open menu item 1. It then presses DebugMenu/Debug_AdvCheck(Clone)/m_Button and waits for the file's line. That line should appear in m_ComText/m_Text, which pins the whole path from listing the scenarios to playing the chosen one.